The loop that logs the ten finger end coordinates uses the opaque counters `jj` and `ii`. This makes it hard to tell the zero-based array index from the one-based label printed in the log. The names should make that clear. Logged output must stay exactly the same.

The loop runs a counter `jj` from 0 while it is below 10. It derives `ii = jj + 1` and builds a line of the form "X_coord[n]=..., Y_coord[n]=...". The label uses `ii`, and the values are read from `ShowTouchData_wnd.m_finger_X_End[jj]` and `m_finger_Y_End[jj]`. The line is appended to both `m_Console` and `m_LogContent`. Nothing is wrong with the behaviour. The problem is that `jj` and `ii` say nothing about which is the array index and which is the human-facing number, so an off-by-one edit is easy to make here.

I'll rename the counter to `finger` and the label to `fingerNumber`, and leave the bounds, the string format and the array accesses as they are. I'm keeping the separate one-based variable rather than inlining `finger + 1`, because the name documents the intent. The existing comment about the arrays needing at least ten entries still applies. A test should confirm the log text is byte-for-byte identical, with labels 1 through 10 mapped to indices 0 through 9.